The dimension probe layout code in DimensionValueSizes uses meaningless local names such as `column1` and `right1`. That makes the row-wrapping and crop checks hard to follow and easy to misread. These locals should have names that say what they hold. The layout, the drawing and the counting behaviour must stay exactly as they are.

In this loop each probe gets a column width. That width is the larger of the digit width (digitsMm over MmPerFoot) and ten line thicknesses, plus the margin, and it is held in `column1`. If adding it to the current column would pass the crop's right edge less the margin, and the column is not already at the row start, the column resets and the row advances by `spacing`. The probe's right edge, `left + digits`, is held in `right1` and is used for the end detail line. The trailing "1" suggests a second variable that does not exist. It also makes `column + column1` read like a coordinate added to a coordinate, when it is really a position plus a width. I'll rename them to `columnWidth` and `rightEdge`. Other command files are getting the same cleanup of `num`, `list` and `flag` style names.

This is a pure rename. The expressions, the bounds check against `minAlong + cropWidth - margin`, the `_outsideCrop` counting and the detail curve creation all stay the same. I only need to be sure that no other local in scope already uses the new names. No behaviour changes, so no new test is needed. Any existing layout tests should pass untouched, and a probe count or position check would confirm the placement is identical.